The control API server handlers are cluttered with fully qualified type names. They write out FENVINIX.Foundation.ILocalDeviceHost, FENVINIX.Foundation.IStorage and FENVINIX.Foundation.LocalDeviceHostDefinitions.LifecycleState inline, and other handlers do the same with global:: prefixes and Microsoft.Extensions.Logging names. This makes signatures long and hard to read, and it is inconsistent with the rest of the namespace. The goal is for these handlers to refer to the same types by their short names. Behaviour must stay identical: the same types, the same event subscriptions, and the same handling of storage lifecycle and commands.

In ControlApiHandlerStaticRoutes, the fields, the InitializeDependencies parameter, the type checks in UninitializeDependencies and the request path, and the LocalDeviceHostStorageLifecycleStateChanged handler all spell out FENVINIX.Foundation in full. The logic around them is not something I want to touch. Commands are dropped without a reply until _localStorage holds an IStorage. The lifecycle handler takes _syncLock and sets storage only when the state is Initialized. Any other state clears it. The problem is purely readability: the long qualifiers push the signatures off screen and hide what the code is doing.

The plan is to shorten every reference to its simple name: ILocalDeviceHost, IStorage and LocalDeviceHostDefinitions.LifecycleState. This relies on a using directive for FENVINIX.Foundation at the top of the file, which I need to confirm exists or add. I am keeping LocalDeviceHostDefinitions.LifecycleState qualified by its container rather than importing it statically. That keeps the nested-enum origin visible and matches how the reset handler will refer to ResetLevel and ResetPhase.

The same cleanup applies to the sibling handlers. In one, global::FENVINIX.Foundation goes from the ResetLevel property and CreateResetNotify. In another, System.Threading.Tasks goes from Task.Run, so System.Threading.Tasks needs to be imported there. In a third, Microsoft.Extensions.Logging goes from ILogger and ILoggerFactory. The risk to watch is name collisions. ILogger is already used unqualified in StaticRoutes, but I should check that the imports in each file resolve ILogger, Task and IStorage to the intended types rather than to something in FENVINIX.ControlApi.Server. The code should compile to the same IL, so existing tests for storage gating and lifecycle transitions should pass unchanged. A build with no new ambiguity errors is the main check.